The form keeps the extracted applet element in a private field named `pageElementG`. The name says nothing about what it holds, so anyone reading the capture code has to trace it back. The field should be renamed to plainly say it is the applet element appended to the body, with no change in behaviour.

Today the capture routine pulls an element out of the loaded page. The nearby comment says it is the extracted applet to add to the body. The routine assigns it to `pageElementG`, then inside an Invoke delegate appends that field to `webBrowser1.Document.Body`, shows the browser, clears `label1` and sets the control form's button text to "捕捉中". The name reads as "some page element" with an unclear G suffix. It hides that this is specifically the applet being captured and re-hosted.

I rename the field to `appletElement`. I am not introducing a local, because the delegate runs on the UI thread through Invoke and reads the field there. Keeping it a field preserves the current behaviour exactly. The declaration and both uses in this routine change together. Other references to `pageElementG` elsewhere in the class still need a check so the build does not break. There is no behaviour to test beyond confirming it compiles and capture still appends the applet.